The refund queue task for this service has two concurrency gaps. First, two threads hitting the singleton accessor at the same time can each build their own instance. Second, an item enqueued just as the worker finishes draining can sit in the queue unprocessed until something else arrives. I want exactly one instance and no stranded refund items.

The Current getter checks Singleton<ElmRefundDataBaseQueueTask>.Instance for null and assigns it with no synchronization, so racing first callers can each construct a task, each with its own queue and state. The class already has a static _lock, so I'll take it around the check and assignment. That's simpler than double-checked locking or switching to Lazy<T>, and it keeps the existing Singleton helper. The accessor isn't hot enough for the lock to matter. The drain loop has a worse gap. It exits when _currentInvokeQueue.Count is zero, and only afterwards takes _lock to set _threadlockState to false. An item enqueued in between probably sees the flag still true, so no new worker starts, and then the flag is cleared with that item left behind.

I'll move the emptiness check inside the same _lock block that clears the flag. The loop becomes unconditional and returns only after seeing an empty queue and resetting the flag atomically. This only closes the gap if the enqueue side reads and sets _threadlockState under _lock too, which still needs a look. Tests should check two things. Concurrent first access must yield a single instance. An item enqueued while the worker is finishing must still be processed.